When background 14 (the Christmas one) is selected, its music starts even though the player has turned Music off in Settings. Background 14 should follow the saved Music setting, so that a player who chose silence does not hear music after switching backgrounds or returning to a screen.

In the background-selection code, both places that handle nCurIdx == 14 enable objFxXmas and call GameManager.Inst.PlayMusic(true) without conditions. Any other index calls PlayMusic(false). Because of this, entering background 14 turns the music on and ignores the Music toggle that the settings screen saves. My fix is to pass clsSaveLoadManager.GetMusic() in both branches, so background 14 plays music only when the setting allows it. The other backgrounds keep forcing it off. I won't add a separate check around the call, because passing the saved value keeps the two call sites symmetric and keeps one source of truth. Both branches need the change, or one path will still play music when it should not.

The test needs to cover the round trip. Music is off at the start, which confirms that only background 14 plays it. The test then clicks Music off, which sets dicMisc["Music"] to "off". It leaves through Settings/Back, waits a second so any background refresh can run, and asserts that clsAudioSource.isPlaying is still false. After that it reopens Settings and waits again, so the remaining checks start from the same state.